TemplatePlaneTests and TemplateStoreTests each carry their own copy of the same setup: a random temporary folder created before each test and deleted after it. Each test should still get its own fresh folder that is cleaned up, without every class repeating that boilerplate.

Today TemplatePlaneTests implements IDisposable itself. It builds a random path under the temp directory, creates it in the constructor, and in Dispose closes the Word document and then deletes the folder recursively. TemplateStoreTests does the same folder handling with nothing else. I want one abstract base beside the Host helpers. It owns a protected folder field, creates the directory in its constructor and deletes it in a virtual Dispose. Both classes then derive from it.

The order of cleanup matters in TemplatePlaneTests. The base constructor runs before the derived one, so the folder exists by the time the template XML is written and the document is opened. On teardown, the override has to close the document first and only then call base.Dispose, because deleting the folder while Word still holds the file open would probably fail. TemplateStoreTests no longer needs its own constructor or Dispose. The existing tests should keep passing unchanged.